Every ability hand-copies the same steps: collecting adjacent or targeted enemies once each (never the player), attacking each of them, deducting stamina and ending the turn. These copies are starting to drift. Abilities should share one definition of these steps so they behave alike and stay easy to maintain, with no change to how each one plays.

The whirlwind ability walks Player.CurrentCell.GetFullAdjacentCells() and adds each non-player CombatObject to Hit unless it is already there. It plays the animation and sound, attacks every actor in Hit twice with an empty damage kind, subtracts GetStaminaCost() from the controller's stamina and sets bActed. The fire, arrow and magic arrow abilities repeat the same filtering, attack loop and stamina/bActed pair, and the drain ability repeats the stamina/bActed pair. The fix is to move these into protected helpers on the shared ability base class and have each ability call them.

For whirlwind, the two-pass loop stays. Each pass becomes one AttackAll(Hit, string.Empty), which keeps the two hits per enemy. The ending becomes Spend(). I use Spend rather than the targeted Finish because this ability has no targeting view to close.

The helper also null-checks the cell. That check does nothing for adjacent cells, so it is harmless here. The order does not change: stamina is still deducted before bActed is set, and both happen in the same step.

A test should pin these down:
- each adjacent enemy takes exactly two attacks, even if it appears in more than one adjacent cell;
- the player is never hit;
- stamina drops by GetStaminaCost();
- bActed is true afterwards.